The table ("Стол") edit form no longer builds. The shared enums for the form's edit mode (new record, copy, edit existing) and for log severity have been unified across the project. This form still refers to the old member names for the edit modes and for warning and error severities. The form needs to compile against the unified enums and behave exactly as before. The auto-code checkbox and the check control must be available only when not editing an existing record. Saves must still route to add or update. Validation and exception messages must keep equivalent severities.

The form reads its edit mode from `typeChange` in several places. On load, `chbAutoCode.Enabled` and `pCheck.Enabled` are set to true unless the mode is the "update existing" value. The same two assignments repeat in the code-textbox handler when the code is blank. The OK handler's switch sends the "add new" value and `AddForNew` to `table.Add()`, and the update value to `table.Update()`. `Deserializing` clears `IsFirstStart` for the two add modes and sets it for everything else. Logging goes through `AppLogs.MessageLog` and `ApplicationLog.AddRecord` with `ELogStatus.WARN` and `ELogStatus.ERROR`.

The enum definitions have been reshaped elsewhere. Judging by the sibling edit forms for VAT groups, organizations and the generic dictionary object, the update mode is now `TypesChanges.Change` and the plain add mode is `TypesChanges.Создание`. Copy becomes `Копирование`, though this form doesn't use copy. On the logging side, warning-level calls now use `ELogStatus.Warning`, error-level exception calls use `ELogStatus.Critical`, and the old system-level entries use `Information`. This form was written against yet another spelling, `AddNew`, `WARN` and `ERROR`, and it also uses `Update`, so none of those references resolve any more.

I want a purely mechanical rename here, matching what the sibling forms do, rather than adding aliases or obsolete members back to the enums. Keeping old names alive would leave two spellings for the same value. It would also undo the point of unifying them. So `Update` becomes `Change` everywhere it is compared, `AddNew` becomes `Создание`, `WARN` becomes `Warning`, and `ERROR` becomes `Critical`. The Cyrillic member name looks odd next to the English ones, but it is a legal C# identifier and the other forms already use it. I'll match them rather than rename the enum again.

`AddForNew` is left as it is in both the switch and the `IsFirstStart` check. I still need to confirm it exists in the unified `TypesChanges`; the siblings don't reference it, so the build will tell me. The bulk-change routine logs its "mass change done, restart the directory" message at the error level today. I map it to `Critical` to keep the same severity. Whether a success notice belongs at that level is a separate question I won't mix into a rename. The audit entry beside it moves from `WARN` to `Warning`, and its source string stays the same. The two exception handlers in `Serializing` and `Deserializing` keep their swallow-and-log behaviour, now at `Critical`.

Nothing else in the form's logic should move. The `IsFirstStart` branching stays as it is: cleared for new records so `CheckedChanged` generates a code, and set for updates so it only moves focus. So does `DialogResult = DialogResult.None` on validation or save failure, which keeps the modal dialog open. Any further forms and services that still use the old names need the same treatment, and the project build is the quickest way to find them.

For verification, the first check is that the project compiles. Then I would open the table form in each mode. In the add modes, the auto-code checkbox and check control should be enabled and a code generated. In the update mode both should be disabled, the existing code kept, and saving should call `Update` rather than `Add`. Also for update, clearing the code field shouldn't re-enable them. A test should also confirm that invalid input logs at warning severity and keeps the dialog open. Finally, a forced serialization failure should log at `Critical` without blocking the form from closing.